The daily gift / helper shop view breaks when its card list holds fewer than two items. On reposition it always picks the second card as the centered one, so it fails or misbehaves with one or zero cards. It should handle any count: center the only card when there is one, and hide the previous/next buttons when there are none.

After the grid repositions, a delayed callback through vp_Timer.In resets scrollBar.value to 0, then sets centerShopItem to shopItemInList[1] and calls RefershPreBackBtnShow. The comment admits this path needs at least two cards. With one card the index is out of range, and with none there is nothing to center at all. Since this runs inside a timer callback, the exception probably leaves the buttons in whatever state they were in before.

I keep the second card as the default center and clamp the index with Mathf.Min(1, Count - 1), so a single card centers itself. For an empty list I hide preBtn and nextBtn directly and return before RefershPreBackBtnShow, because that method likely expects a non-null centerShopItem. I still reset the scrollbar first in every case. A test should cover zero, one and two-plus cards: no exception, the right centered card, and both buttons hidden when the list is empty.